The Java region-file code lives under a namespace that mirrors the old game-specific layout (Minecraft.Java.Regions, with geometry types under Minecraft.Geometry). It needs to move so that Java and Bedrock storage formats sit side by side under one file-formats area, with the shared geometry types at the top level of the library. RegionFolder should also name the folder it wraps as a path, consistent with the rest of the reorganised API. Callers that enumerate regions or build region file names must keep working.

RegionFolder takes a folder name and a file extension, keeps them as FolderName and FileExtension, and uses FolderName when it enumerates regions, enumerates regions with metadata, and combines a region file name for a RegionPoint. It imports Peltafen.Minecraft.Geometry for RegionPoint. I am moving the geometry types to Peltafen.Geometry and the Java formats to Peltafen.Minecraft.FileFormats.Java, next to a Bedrock LevelDb reader, so this file gets the new using and namespace. The region file class in the same namespace is being renamed to ReadOnlyRegionFile at the same time.

I am renaming FolderName to Path so the property says what it really holds, which is a full directory path. The catch is that inside the class, a member called Path hides System.IO.Path. TryParseRegionFileName calls GetFileNameWithoutExtension, and the instance GetRegionFileName calls Combine, and both would then resolve against the string property and stop compiling. I could alias System.IO or choose a different property name. Fully qualifying those two calls as System.IO.Path is the smallest fix and keeps the public name I want. The static EnumRegions and EnumRegionsWithMetadata overloads now receive Path, and that is the same string FolderName used to pass. The constructor parameter is still named folderName, so the values stored and passed do not change.

Every caller of FolderName, and every file importing the old namespaces, has to be updated. I still need to search the project for those. A test should write an r.-1.0.mca file into a temp folder and check that new RegionFolder(folder, ".mca").EnumRegions returns exactly RegionPoint(-1, 0). It should then open the file as ReadOnlyRegionFile and read back chunks stored with negative coordinates, which checks chunk lookup rather than the file-name parsing under the renamed property.